Several local variables and one field across the reader app have names that say the wrong thing, which makes the sign-in and pharmacy lookup code hard to read. In this file, the typed username sits in a capitalised local called `User`, and the HTTP response for both pharmacy calls is named `pharmacyName`, even where the call fetches the pharmacy URL. Other files have similar names. I want these renamed so each name says what the value holds, with no change in behaviour.

In `RememberMe`, the text from `UsernameTextBox` goes into a local called `User`. If either field is empty, it falls back to the values read through `Helper.ReadData`, then saves them back with `Helper.SaveData`. The capital letter makes `User` look like a property or a type rather than a string local. Further down, two methods call `dashboardClient.GetAsync` and store the `HttpResponseMessage` in a variable named `pharmacyName`. In the first method the body really is the pharmacy name, but it ends up in `resultPharmacyName`, so there are two "pharmacy name" variables with different types. In the second method the endpoint returns the pharmacy URL, so the name is simply wrong. I'm renaming the local to `username` and both responses to `response`, which matches how the other HTTP handling in the project names its responses.

This is only a rename. The empty-string fallback, the order of the `SaveData` calls, the quote stripping and `Trim()` on the name, and the DPAPI handling of the URL all stay as they are. Each `response` local is scoped to its own method, so reusing the name causes no clash. I'm not touching the `remember` and `remembered` locals in `RememberMe`. Changing how they are used would change behaviour, and that belongs in a separate piece of work.

The same cleanup applies elsewhere. In the popup, the token field has an unclear name, `_salvustToken`, that doesn't match the `ZalvimexToken` type. It becomes `_zalvimexToken`, and the comments that mention it need updating too. Vague locals like `sut`, `jsonString`, `content`, `pharmacyIdf` and `eRMetadata` also get names that describe what they hold. A test shouldn't need anything new. The point is that the existing remember-me, pharmacy lookup and patient profile flows behave exactly as before, so a build plus the current tests, or a quick manual sign-in, is enough.